Our tests never exercise the path where a site client sends an eForms report to the services host and the technician's device is notified with the report's download link. The other push tests cover the push service on its own. A regression in the document service's eForms hand-off, or in how report URLs are turned into the push payload, would therefore go unnoticed until a technician misses a report. I want an end-to-end test that submits a report through the running services host and confirms that the resulting push carries the report's download URL.

The existing tests in this class talk to the push path directly. They register a device through AuthenticationService.SaveDeviceDetails, trigger something, and then reset the device with a flag of 0 and clean up rows by hand. None of them go through the services host that test.sh starts. The real flow is different: a site client calls the document service's GetEFromsReportData, the host pushes through the push service that start.sh runs, and that push service writes what it sends to .run/push.log. That hand-off from the document service to the push service is exactly what goes untested.

I want the test to act like the site does. It will use the generated SettingsClient and DocumentServiceClient over a BasicHttpBinding, with MaxReceivedMessageSize raised to int.MaxValue, and take the base address from the ServicesHostAddress app setting. Calling GetSettings first probably primes the host, and that is how the site uses it as well. I considered calling the push service in process, as the other tests do, but that would skip the very serialization and configuration I want to cover.

I can't read a reply from the push, so the test will watch the log. Before submitting, it records the length of push.log. Afterwards it reads only what comes after that offset, opening the file with FileShare.ReadWrite because the push service keeps writing to it. It polls up to 30 times, 500 ms apart, until the transaction id EF-8 shows up. Reading from the offset keeps earlier tests' entries from producing a false match.

The device is registered with the push flag set to 1 under the distinct ids device-8 and voip-8, so it won't collide with device-7. The finally block resets the device to 0 and closes the client even when an assertion fails. The test first asserts that GetEFromsReportData returns the string "true". It then asserts that the log contains a fileUrls value with the report URL followed by a trailing "|". That pins down the host's join format, which is pipe-terminated even for a single URL. If that separator ever changes, this test should fail on purpose.